When an air army such as a balloon is selected, its air overlay appears. Today that overlay stays on screen after the army is deselected, or after another selection replaces it. The overlay should go away as soon as the air army stops being selected, so that stale flight ranges are not left on the map.

Selecting an air unit turns on the AAirCombatOverlay. Neither ClearSelection nor the path in the selection setter that replaces the current selection turns it off again. As a result, the overlay outlives the selection it belongs to. I want one small protected helper in the input handler. It checks whether SelectedEntity is an AEntityCharacter that uses air movement and, if so, disables the overlay. I call it in two places: in ClearSelection before SelectedEntity is nulled, and in the selection path before the new selectable is marked selected. The check has to run while the old entity is still recorded, which is why the order matters. I gate it on air movement so that deselecting an ordinary unit does not touch an overlay that something else may own.

The test belongs in the existing balloon turn test. It first places the balloon in a city through UIWorld.AddCity, since the overlay is shown when the balloon is selected in its city. It then selects the balloon and asserts that "AirOverlayObject(Clone)" exists. After clearing the selection and running a headless frame, it asserts that the object is gone.